In the property-scanning part of the persistence code there is a pointless extra brace block around the calls that register a persisted member and its former names. It makes the code look as if a condition was dropped. The body should read plainly, with no change in behavior.

When a property has persistence info, the code reads its RenamedFrom attributes into atts. Then, inside a bare nested brace block, it calls AddToPrimaryMembers with persistInfo and loops over atts, calling AddToRenamedFields with each OldName. That block has no if and no declarations of its own, so it does nothing for scope or control flow. A reader could easily think a check such as "atts is non-empty" used to sit there and was lost. I am removing the braces and un-indenting the two statements. I am not adding a condition, because primary members have to be registered even when a property has no RenamedFrom attributes.

Order and behavior stay as they are. The property is added to primary members first, then a renamed entry goes in for each old name, and an empty atts array still just skips the loop. No other code needs to change. Existing tests that load data saved under an old property name should still pass. A test that pins down both the zero-rename and multi-rename cases would guard against someone wrongly putting a condition back around AddToPrimaryMembers.